The mesh writer emits its section tags as bare integer literals (100, 101, 120, 140) scattered through several write paths, so their meaning is easy to misread and the values could drift between writer and reader. Each tag should be written by a descriptive name, while the bytes produced and the order of writes stay exactly as they are.

Today the writer casts raw numbers to int in place. A section tag precedes the normals, written with WriteVector3ToIntArray, and another precedes the UVs. The position path writes 100 when count is below 1024 and 101 when it takes the duplicate-merged route through PrepareDupVertexMapping and GetMergedPoints. Only the surrounding comment explains what any of these numbers means. I want named values: PositionType, DupCompressPositionType, NormalType and UvType. These names appear only at the write sites, so they probably need to be declared if they aren't already, and each must be an int equal to its old literal. If one is a short or a byte, a different BinaryWriter.Write overload gets chosen and the file width changes silently. The reader side probably compares against the same numbers, and it's worth checking whether it can share these names. The comment that calls out tags 140 and 120 should be kept and probably reworded to use the names. I won't reorder any write. A test should serialize meshes on both sides of the 1024 threshold and confirm the output is byte-identical to before and that it still round-trips through the reader.